The device function-setting page picks every piece of UI text by bare numeric string IDs: 11012, 15649, 11014, 15096, 11016, 15657 and 15650. Nobody can tell from the code which label is meant. A typo or a renumbered resource would go unnoticed until someone sees the wrong text on screen. The same text IDs are used the same way on the door-lock page, the panel settings page and the device info page. The page should refer to its strings by their named resource identifiers, so they are readable and checked at compile time. What users see on screen must stay exactly the same.

Right now this form in Shared.Phone.MainPage builds two layouts. The editable one is for authority levels 1 and 2. The read-only member layout is for every other level. Both layouts get their text by passing integer literals to Language.StringByID, and the Save button sets TextID = 15657 directly. The title uses 11012, the info-editor header 15649, the function name label 11014, the belong-area label 15096 and the belong-device label 11016. The rename-success tip uses 15650. These numbers work, but they hide the meaning and tie the code to whatever the resource table happens to number them.

The project already has named constants for these under R.MyInternationalizationString, and the neighbouring pages are moving to them. The device info page, the door-lock page and the panel settings page use the same uInfoEditor, uBelongArea, BelongDevice, uSave and uDeviceReNoteSuccess entries. So my job is to swap each literal for its named field. The name has to stand for the exact same string, or the UI changes quietly. 11012 becomes FunctionSetting and 15649 becomes uInfoEditor. 11014 becomes FunctionName, 15096 becomes uBelongArea, 11016 becomes BelongDevice, 15657 becomes uSave and 15650 becomes uDeviceReNoteSuccess. Before I write each one, I still need to check in the R class that it maps to the same integer. TextID is assigned an integer, so the R members are probably int constants, and the assignment should compile without any cast.

I could have added a local helper or a private const block in this file. But that would start a second naming scheme next to the shared R class that the other pages use. Going through R keeps one source of truth. Inside this namespace the unqualified R. prefix should resolve, because the file is under Shared.Phone.MainPage. Other files write Shared.R. or just MyInternationalizationString depending on their usings. I'll match what compiles here without adding a using.

Both layouts repeat the same lookups, for the info-editor header, the function name, the belong area and the belong device. I have to convert both copies so the two paths don't drift apart. The editable path hands the belong-area text to BelongAreaControl.InitControl. The read-only path feeds it to a FrameCaptionViewControl. Both should get uBelongArea. The numbers 1319 and 907 passed to InitControl and BottomClickButton are sizes, not string IDs, so they stay as they are. The device info page uses Dimension constants for such values, but that is a separate cleanup. The belong-area block still only appears when room is null or not IsLove, and none of that logic changes. The comments about the order of room updates and about trimming on save also stay as they are.

Nothing in the behaviour should move. The title, labels, button text and success tip should read exactly as before in every language. The rename flow, with its differing trim behaviour between the input-finish handler and the save button, is untouched.

For testing, a check that each R.MyInternationalizationString member used here equals its old integer would pin the mapping down. That check would cover FunctionSetting, uInfoEditor, FunctionName, uBelongArea, BelongDevice, uSave and uDeviceReNoteSuccess. Beyond that, I'd open the page once as an admin and once as a member and compare the texts. I'd also trigger a rename that does not close the form, to see the success tip still shows.